Some names and casts in the shared view code read poorly. There is a local variable named like a type, the image tag comparisons carry redundant nint casts, and row-layout names such as GetMovePageIndex and RestMenuView are misleading or misspelled. This is a readability cleanup, and behavior must stay exactly the same.

In this file, addParentToAllSubViews casts the view to ViewGroup and stores it in a local called viewGroup. It then walks viewList, skips null entries, sets each item's Parent and recurses. The local reads like the type name, and in the row layout code viewGroup is a field meaning the scroll view, so the same word means two things. I'll rename the local to group. The loop logic stays as it is. The backgroundImage initializer casts int.MinValue to nint for Tag, but the int converts implicitly, so I can drop the cast. The AddSubview guards compare view.Tag against int.MinValue and should drop their matching casts too, so the tag value and its checks stay consistent.

The same pass covers sibling files. GetMovePageIndex becomes OpenOrResetMenu, RestMenuView becomes ResetMenuView, the locals userAccount, bgFrame and topX become sibling, lineFrame and offsetX, and the field uILable becomes label. Every call site of the renamed methods needs updating, and that is probably only within the row layout. A test should show that parents are still assigned recursively and that the tagged background image is the only UIImageView accepted by AddSubview.